Today every screen-to-world conversion through the short two-argument ScreenToWorldD overload also remembers the resulting world point. Only mouse backtracking should record it. Ordinary coordinate conversions should not overwrite that remembered point as a side effect, because later logic depends on it reflecting the actual mouse position.

The two-argument ScreenToWorldD(X, Y) forwards to the full overload with touchpoint true, rememberWorldPoint true and bitmap false. BackTrackMouseD simply calls that short form. So any caller that just wants a coordinate conversion, such as drawing code or hit-testing, also stores the converted point as the remembered world point. That point probably then stops matching where the mouse actually is. The cause is the default in the convenience overload. It treats "convert" and "convert and remember" as the same thing.

I'll change the short overload to pass rememberWorldPoint false. BackTrackMouseD will call the full overload with true, so the mouse path keeps remembering the point. I'm not adding a new method because the full overload already exposes the flag. The same pattern exists in a sibling class returning JaltaRa.PointD, and it needs the identical fix. Other callers of the short overload that relied on it remembering the point still need a look. A test should check that BackTrackMouseD updates the remembered point and a plain ScreenToWorldD(X, Y) leaves it unchanged.